The game never hears back from the server: the answers it receives are never handed to the commands that wait for them. Address speed tests also never run, because nothing hosts the tester. Boot should make both work from the first frame, so connections can pick a fast address and commands get their answers.

Today GameManager's Awake only sets the instance, initialises CameraManager and starts Lua. Update only runs ThreadMonoBehavior.StaticUpdate and then the Lua main update. Nothing pumps the socket's queued responses on the main thread, so AppFrame's protocol event handler, which turns each answer into an Instruction for a registered receiver, would never fire. PingManager is a MonoBehaviour. It sets its static instance in Awake and times connects in Update, so it needs a GameObject to live on. Adding it in GameManager's Awake makes PingManager.instance exist before Lua starts, which probably matters if Lua calls StartGetIp early.

I call SocketConnection.instance.DispatchResponse in Update, after ThreadMonoBehavior.StaticUpdate and before the Lua update. That way receivers, and the Lua tables they fill, run before Lua's per-frame logic in the same frame. This is the main thread, which Lua and Unity need. A test should check that a queued response reaches its registered receiver within one Update. It should also check that PingManager.instance is set after boot.